In the system manager's quote list, the Greeks quote service section misbehaves when the list is built again, or when the Greeks list holds more than one entry. Each pass adds another "Greeks Quote Service" category at the top. Each entry also gets its own fresh Greeks header instead of sharing one. The list should show exactly one Greeks category and one Greeks header, no matter how many Greeks entries there are or how often the panel is populated.

Right now the block that runs when `GreeksList` splits on ';' into a non-empty array always builds a new `QuoteListCategoryItemEX` with cate "Greeks" and inserts it at index 0 of `stackPanel1`. Inside the per-entry loop it also builds a new `QuoteListHeader("Greeks")` and overwrites `dict_quoteHeader["Greeks"]`. The later check `!stackPanel1.Children.Contains(header)` can never find a header that was just created. So that check does nothing, and each entry probably adds its own header, while each populate pass adds another category. Clearing the panel every time would be a broader change, and I'm not sure the other categories expect it.

My approach is to reuse what already exists. For the category, I search `stackPanel1.Children.OfType<QuoteListCategoryItemEX>()` for one whose `cate` is "Greeks". I create and insert one at index 0 only if none is found, which keeps the Greeks category above every other quote category. For the header, I take it from `dict_quoteHeader` if the key is present. I build and store a new one only when it is missing or null. After that, the existing `Contains` check works as intended, and the item-adding code after it probably stays as it is. Two edge cases need care. The dictionary may hold a header that was taken out of the panel, and in that case the `Contains` check adds it back. `OfType` and `FirstOrDefault` need `System.Linq`, and whether that using is already there still needs a look. A test should populate with several ';'-separated Greeks entries, populate again, and confirm there is one Greeks category at index 0 and one Greeks header.